The shared Figurator sales-order models are empty shells, so the Android picking screens (the order list and the pick list) have nothing to read from a Figurator sales order. They need customer, delivery date, lock owner and line quantities, plus a search text and a delivery-note choice when posting.

Today DpabSalesOrderListItem, DpabSalesOrderPosting and SalesOrderListQuery carry no properties at all, and DpabSalesOrderLine holds only its DpabOrderLine. The new OrderList and OrderDetails activities list Figurator orders, search them and report picks. With nothing on these models, the Figurator client probably cannot fill the list or pick state, and it cannot send a filter. I am adding plain auto-properties so the models serialize through JSON without custom mapping. A line gets a string Id, and Quantity, DeliveredQuantity and PickedQuantity as decimals, so fractional units survive. A list item gets Id, CustomerId, CustomerName, LockedBy and a nullable DeliveryDate, because an order may have no date. The query gets SearchText, and posting gets a DeliveryNote flag.

I need to add a using for System so DateTime resolves. Probably the Figurator ERP client and the adapter mapping also need a look, to make sure they read these names. A test should check that each model round-trips through JSON, including a null DeliveryDate and fractional quantities.